The export-to-Excel routine passes its out-parameter under the name szType_filePath, which reads like a file path even though the call fills it with a message. The name should say what the value is, so readers don't misread the export's result.

The export method builds fileName from the action type and the date in m_struCurConditions.struTime, picks szType, then calls ExcelHelper.DataTableToExcel with a ref string it names szType_filePath. From how the argument is used, it's probably a message coming back from the helper (status or error text), not a path. The current name suggests it holds the type's file path, which is misleading next to fileName and szType. I'll rename the local to szMessage at its declaration and at the call, and keep the same empty-string start value and ref passing.

This is a pure rename. The calling code never reads the value after the call, so behavior doesn't change. I still need to check ExcelHelper's parameter meaning to confirm "message" is accurate. I also need to check that no other code in the method uses the old name, so the build keeps passing. No new test is needed beyond the export still producing the same file.